The Fakes stub for MainWindow lets tests see that a call happened, but gives no way to replace or intercept the window's protected WPF virtuals. These include the drag-and-drop handlers, focus and capture notifications, key down and up, OnInitialized, OnDeactivated, and automation peer creation. Tests that need to drive or watch keyboard, focus or drag behaviour on the main window cannot do so in isolation. Each of these members should have a settable stub hook named in the usual Fakes way, matching what the view stubs are getting, so tests can supply their own behaviour per call.

Right now StubMainWindow derives from MainWindow and implements IStub, IStubObservable and IPartialStub. Its doc comment says that every override follows one fixed order, beginning with reporting the call to the observer. What it lacks is a public per-method delegate for a broad set of protected virtuals: OnDragEnter, OnDragOver, OnDragLeave, OnDrop, OnGiveFeedback, OnGotFocus, OnGotKeyboardFocus, the various Got*Capture and Is*Changed notifications, OnKeyDown, OnKeyUp, OnInitialized, OnDeactivated and OnCreateAutomationPeer. Without a field, a test has nothing to assign. It can only observe through the observer or fall through to MainWindow's real code.

The fix I want follows the convention the Fakes stubs already use. Each hook is a public field of type FakesDelegates.Action<TArgs>, or Func<AutomationPeer> for the peer. Its name is the method name followed by the parameter type name, for example OnKeyDownKeyEventArgs or OnDropDragEventArgs. I could hand-write overrides that raise ordinary C# events instead, but that would break with how the other stubs are consumed. StubMenuView, StubPlanView and StubMainView are getting fields with the same names and types for the hooks they share, so tests can treat windows and views the same way. The automation peer field ends in the suffix 01. The reason for that suffix is unclear to me. I keep it anyway, because the matching override, and any test code, has to use precisely this name.

The fields only matter if the overrides read them. I need to check that each override in the partial class follows the documented order: report to the observer, invoke the delegate if it is set, and otherwise defer to base when CallBase applies. Any override that lacks this step leaves its field dead. In this file the types are written unqualified (DragEventArgs, KeyEventArgs, AutomationPeer, DependencyPropertyChangedEventArgs). StubPlanView and StubMainView spell them out in full. So I should confirm that this file has using directives for System, System.Windows, System.Windows.Input and System.Windows.Automation.Peers. Otherwise it will not compile.

There are edge cases. When a field is null, the override must still behave as it does today, most likely by calling base. If it threw or did nothing, existing tests that never assign hooks would change behaviour. OnInitialized runs while the window is being built, before any test can set OnInitializedEventArgs, so that hook realistically only fires for an explicit later call. A Func for OnCreateAutomationPeer01 may return null, and the override should pass that on rather than substitute the base peer. The order of the fields in the class is cosmetic and has no effect.

Other files need to change in step. The view stubs are receiving matching hooks for the members they share. Any shared stub conventions, such as the observer reporting, probably need a quick check so the window and view stubs stay consistent.

A test should assign OnKeyDownKeyEventArgs, call the key-down path on a StubMainWindow, and assert the delegate ran once with the same event args. It should also check that the observer still recorded the call. A second test should leave the field null and confirm that MainWindow's base behaviour still runs. One more should assign OnCreateAutomationPeer01 and check that its return value is what the override hands back. Finally, one drag hook such as OnDropDragEventArgs should get a test to prove the DragEventArgs handlers are wired as well.